Several call sites in the programming flow assign fixed arguments to throwaway locals, such as readAddr and ramAdd, and then pass them only once. This adds noise around the sequence of device steps. The calls should take their fixed values directly, with no change in behaviour, so the flow is easier to read.

In this file the flow builds a two-byte array readAddr holding 0x90 and 0x0D just to pass it to MainWindow.MainForm1.ReadData with a length of 12. Later it declares uint ramAdd = 0 only to hand it to DowanLoadRamCodeDate. Neither local is used again, so they pad the step-by-step sequence of calls and ProgressBarvalue increments without adding anything. The same pattern shows up in the sibling flow and in the main form, which use needless new uint() initialisers and a segs alias for segsInfo. I'm tidying those in the same pass so the files read alike.

I'll pass new byte[] { 0x90, 0x0D } inline and use the literal 0 for the RAM-code data offset. The literal converts implicitly to the uint parameter, so the overload doesn't change. I'm not inventing named constants, because the neighbouring calls, like DowanloadRamCodeCMD(0x20000000), already use literals. There's no behaviour to test beyond checking that the same bytes, length and offset still reach the device and the progress counts stay the same.